The list filter narrows rows by user, category and archive state, but not by creation date. Date-from and date-to pickers (dateDateFrom, dateDateTo) already sit on the form, yet they have no effect on what is shown. Choosing a period should limit the list to rows created within it, including the whole of the end day. Leaving either picker empty should leave that side of the period open.

Right now the filter builds separate criteria for users, category and the FlArchive flag. It joins them with a GroupOperator of type And and applies the result. Nothing reads dateDateFrom or dateDateTo, so the period the user picks is ignored. The fix follows the same pattern. I'll declare two more CriteriaOperator variables that start as null and fill each one only when its editor's EditValue is non-null. Then I'll pass both into the same And group. This should rely on the group skipping null operands the way it probably already does for critUsers when all users are selected, so an empty picker simply drops out. That still needs a quick check.

The edge case is the upper bound. Date_create likely holds a time part, so "less than or equal to the To date" would drop almost all of the last day. I'll compare with GreaterOrEqual against dateDateFrom.DateTime.Date. For the top end I'll use Less against dateDateTo.DateTime.Date.AddDays(1), so the To day is included in full. Taking .Date on the From value also drops any time that got into the editor.

Tests should cover these cases: rows at 00:00 on the From day are kept, and rows late on the To day are kept. A row at 00:00 the day after To is excluded. Only From set, and only To set, give one-sided ranges. Both empty gives the same result as before. The period should also combine correctly with the archive toggle.